The per-client data object that the visu event and paint code passes around exposes its three main parts under short, meaningless member names, so code such as the edit-box result handler, the input normaliser, the client-type member link and the combo-box and list painting is hard to read and review. Anyone tracing an event has to remember which letters stand for the input state, the paint buffer and the shared global state. I want those parts reachable under descriptive names everywhere they are used. Behaviour must not change at all, and the project must still build.

Right now every handler reaches into the client data through three short members. `agk` holds the input side: the edit-box controller `afc`, the dialog target `afd`, the normaliser `bni`, the member-link helper `bnh`, the event cache `bxw`, the create-mode flag `cuf` and the debug tracer `aey`. `cb` is the paint/clip buffer that receives error codes through `nr` and is stored as the visu header. `agg` carries shared state: the `ahn` mode, the sender `bx`, the transform helper `ahg`, and `enl`. The code works, but every line like `clientData.agk.afc.cdw` forces the reader to recall what each letter means.

The fix is a straight rename of those three members to `InputData`, `PaintBuffer` and `GlobalData`, with the client data type itself exposed as `ClientData2` where it is declared as a parameter or field, as in `Fbc.dxu` and `Fbc.evh`. I considered adding descriptive properties alongside the old fields and moving callers over slowly. I decided against it, because it leaves two names for the same object and lets new code keep using the opaque ones. A clean rename turns every missed caller into a compile error, and that is the check I want.

Since these are member names, every file that touches them has to move in step. That includes the combo-box and list paint and hit-test code (`ami.agg.ahg.re`, `ami.cb`), the `Mcg` scroll and paint paths, and `Fbc` with its visibility and repaint logic. Doc comments that spell out the old path, such as the one on `ContainsPoint`, should follow. In this file, the comment saying qp points at cb while the event is processed probably deserves a look too, so it does not name a member that no longer exists. Other client-data fields here such as `agn`, `cjk`, `agl`, `ago` and `qp` are not part of this rename and stay as they are.

I have to be careful to keep every ordering subtlety intact, because the comments document it. In the edit-box handler, `cdw` is read before the `aff` branches, so the final `tf` still gets the handle even for an unknown value. `nr` on the paint buffer still runs on both success and failure. `SetClientData` comes before `ResetInput` only on the `yo` path for aff 1, and `eyf` gets the code otherwise. In the member-link path, both casts still run before the success check. The `ahn == 4` tests keep choosing screen counter 0 and the dictionary-based flags. At the end of event handling, `enr` is still set and `tf(ajm)` still sent only when `edi` is false.

There is little room for edge cases in a rename, but it is easy to swap two targets by accident. For example, `cb` could end up pointing at global data, or `agg.bx` at input data. I will check each replacement against the sub-object it came from. `clientData.agk.bxw` becomes `InputData.bxw` both where the deep copy is assigned and where `ebl` and `ebm` are written. `ClearEventCache` must keep receiving that same object.

Tests should pin down behaviour, not names. For an edit-box result with aff 1, 2, 3 and an unknown value, they should check the sequence of calls on the input controller, that `nr` on the paint buffer receives the code, and that `tf` gets the handle read first. For `ahn == 4` against any other value, they should check the screen counter chosen and the flags read. They should confirm that a create-mode event clears `cuf`, and that combo-box hit-testing still transforms through the global transform helper. If the existing tests still pass unchanged after the rename, the refactor is sound.